The island plugin's per-instance state is hard to follow: the fields behind the dock setting, the ground and loose-object guards, the load hold and the build's step timings are not declared beside the code in this file that uses them. Each part should declare its own state, with identical behaviour.

MartelloTowerPlugin is a partial class spread over many files. Its state is read and written here, but this file declares none of it. I want the dock setting, the ground guard's next-check time and note count, the loose-object guard with its per-id counts, the cached terrains, the load hold, and the build stopwatch with its step list to sit at the top of this partial. The other partials get the same treatment for their own fields, such as the chart, the lighthouse template maps and the wood tick. Any old declarations elsewhere then have to go, or the compiler reports them as duplicates.

The initial values carry meaning and must not drift. _dkLoadHoldUntil and _dkHoldStoodAt start at -1f, and the code treats a value below 0 as "not started". The dictionary and the list are readonly and created inline, so they are never null. This file probably has no using for System.Collections.Generic, so I spell those types out in full. ConfigEntry is written unqualified, which assumes a BepInEx.Configuration using is already here; I need to check that. A test should show that the project builds with no duplicate members, and that the load hold still reads as not started before the island first stands.